The PDF output path has no shared way to convert drawing units (quarter millimetres) into the hundredths of a millimetre that PDF pages are drawn in, and no single check for whether a PDF document is currently being written. Also, the anti-aliasing accessor wrongly reads and writes the high-resolution-text DPI setting, so toggling anti-aliasing has the wrong effect.

The class already holds the PDF state in static fields: pdf_project, pdf_doc and graphics_pdf. Drawing code that wants to emit PDF output has to test pdf_doc itself and work out its own unit scaling. Callers probably already expect one conversion factor and one "is this output active" check. I will derive the factor from FTConvert.UnitsPerMillimetre, 100 divided by that value, rather than hard-coding a number, so it stays correct if the unit definition changes. The check takes an output-kind enum that has only a PDF member for now. That leaves room for other outputs, such as the SVG builder next to it, without changing the signature. For PDF it returns true only while pdf_doc is non-null. Outside a PDF export it returns false, and before an export starts as well.

Separately, _f31e0_ gets and sets HighResolutionTextDpiAware, while its neighbours map to the matching fields. It should wrap the anti_aliasing field, which probably already sits elsewhere in this class. A test should check three things: the check is false when pdf_doc is null and true once it is set, the factor equals 100 / UnitsPerMillimetre, and setting _f31e0_ changes anti_aliasing but leaves HighResolutionTextDpiAware unchanged.